The UI dashboard module keeps its only dashboard panel in a private field named `fe`. The name says nothing about what it holds. Every handler that reloads or reconfigures the display goes through that field, and so do the doc comments, which even have to say "the panel held in fe". Anyone reading or maintaining the source-change, settings, viewer and module-control paths has to work out what `fe` means. I'd like the field to have a name that says it is the dashboard panel, with the comments kept consistent. Behaviour must stay exactly as it is.

Right now `DashboardModule` in the UI namespace holds a single `DashboardPanel` in a private field called `fe`. `GetModuleControls` assigns it, and only when the requested type is `SettingsType.RootComponentSettings`. For that request it builds a new panel from the shell provider, stores it, and returns it as the only element of the control array. For any other type it returns null and leaves the field as it is. Several places null-check the field and then act on it. `InvalidSources` runs the base handler first and then switches on the change type: device-dataset and project changes call `SetConfiguration` followed by `Reload(null)`, while datasets, all and markups-loaded changes call only `Reload(null)`. The settings handler does the same reconfigure-and-reload when the Structure or Device flag is set. `IViewer.SetCurrentEntry` simply reloads.

Nothing here is functionally broken. The problem is that the name `fe` is opaque, and it is unclear what it was meant to stand for. The comments have had to work around that by naming the field explicitly. For a field that every refresh path depends on, that cost shows up whenever someone touches this class.

I'm going with the plain name `panel`, because it matches the type and how the field is used. A longer name like `dashboardPanel` would repeat the type for no gain in a class that holds only one panel. I'm also keeping it a private field rather than turning it into a property or a lazily created accessor. Its null-until-requested lifecycle is intentional and documented: handlers have to skip work until the shell asks for root component controls. Lazy creation would change when panels are built and which shell provider they receive. That would be a behaviour change, not a rename.

The rename has to cover every use: the declaration, the assignment inside the array initializer in `GetModuleControls`, the null checks and calls in `InvalidSources`, in the settings handler and in `SetCurrentEntry`, plus the class summary and the inline comments that mention `fe`. I'm rewording those comments to say "the panel field", so they read naturally and don't depend on the literal identifier. The field is private, so no other file should reference it. A build will confirm that. If anything derives from this class or uses reflection on field names, it would still need a look, though that is unlikely.

Since this is purely a rename, tests should pin down the existing behaviour rather than anything new. Handlers must do nothing before `GetModuleControls` is called with `RootComponentSettings`. After that call, a project or device-dataset change must trigger both reconfiguration and reload, while a datasets, all or markups-loaded change triggers only a reload. A second root-settings request must replace the panel, so later reloads reach only the newest one. A non-root settings request must return null and leave the current panel in place.